The private suspension settings in CarContainer are named stoykaZ, stoykaZ2, stoykaZ3 and stoykaZ4. Those names say nothing about what each number does in the formula that sets the strut (Stoyka) Z scale from the ride-height slider and the parent's scale. Anyone tuning the suspension has to reverse-engineer the expression before changing any value. These fields should have names that describe their role in that calculation. The strut scaling result must stay exactly the same for every slider value and parent scale, and the saved posadka value must be unaffected.

Right now the four struts (Stoyka_FL, FR, BL, BR) each get a local Z scale from the same expression: (stoykaZ3 − posadkaSlider.value) × stoykaZ − (stoykaZ2 − parent scale x) / stoykaZ4. The values are 0.94, 1, 1 and 10. The nearby comment already explains the intent: with a parent scale of 1 and a slider value of 0 the result is 0.94, and each +0.01 on the slider lowers it by 0.01. Reading it that way, stoykaZ3 is the base Z, stoykaZ multiplies the slider-adjusted term, stoykaZ2 is the reference parent scale the current scale is compared against, and stoykaZ4 divides that scale difference. The numbered names hide all of this, which is the only problem. The behaviour itself is fine.

I'll rename them to stoykaBaseZ, stoykaZFactor, stoykaRefScale and stoykaScaleDivisor and keep every value and the operator order. I could also pull the repeated expression into one local or helper, since it appears four times. But that is a structural change beyond naming, and I'd rather keep this one purely a rename so it is easy to check. The public stoykaScaleCoef already has a readable name, so I leave it alone.

The fields are private, so any other references can only be inside this class. I still need to search the class for other uses of the old names, such as a reset path or wherever posadka is applied elsewhere, and rename them the same way. Because they are private and not marked SerializeField, Unity should not have serialized them. Renaming them probably breaks no scene or prefab data, but that is worth a quick check. The PlayerPrefs key "savePosadka" stays untouched, so saved ride height carries over.

A test should pin down the numbers: a parent scale of 1 with the slider at 0 gives 0.94. The slider at 0.01 gives 0.93. A parent scale of 0.9 with the slider at 0 gives 0.93, because (1 − 0.9)/10 = 0.01 is subtracted. All four struts must get the same value.